The generated share API client checks its required arguments (body, shareId) before each request and throws an ApiException with status 400 when one is null. Every one of these checks first puts the status code and the message into throwaway local variables and then passes them on. That wastes three lines per check, repeated across many methods, and makes the guards harder to scan. The guards should collapse to a single throw each, with behaviour unchanged: the same status code, the same message text, the same order of checks, and no request sent.

Every public operation in this share API client opens with one or more null guards. createDownloadShare, createUploadShare, deleteDownloadShares, deleteUploadShares, updateDownloadShares and updateUploadShares check body2. removeDownloadShare, removeUploadShare, requestDownloadShare, requestDownloadShareQr, requestUploadShare and requestUploadShareQr check shareId. The send…LinkViaEmail methods and the single-share update methods check both, body first and then shareId. Each guard currently declares an int code set to 400 and a string message holding "Missing the required parameter '…' when calling …", then throws a new ApiException(code, message). The locals are used once and then dropped.

This is not a bug. It is noise that makes each throw three lines instead of one, and it repeats across the whole file. The same pattern, sometimes with names like num/text or c/message, also appears in the other generated clients in the project. That is why I want one consistent shape everywhere rather than tidying only this file.

I am passing the literals straight to the constructor: ApiException(400, "Missing the required parameter 'body' when calling createDownloadShare"), and so on for each method. Another route would be a small shared helper that takes a parameter name and an operation name and builds the message. I am not doing that. It would change how the message is assembled, and it adds a new member to every generated client. It also hides the exact text from anyone searching for it. Keeping the full literal at each throw site keeps the message greppable and clearly unchanged. I am also keeping the fully qualified exception type name as it is, so nothing about which ApiException is thrown can shift.

The edge cases are about keeping behaviour exactly the same. The check order must stay as it is. In the send…LinkViaEmail and update…Share methods, body2 is checked before shareId, so when both are null the error names body. The comments above those guards state this, and they stay correct only if the order is untouched. Each message string has to be copied character for character, including the single quotes around the parameter name and the method name at the end, which is camelCase as the server operation names it. The status code stays 400 in every case. Each throw still fires before the path is built or anything is sent. In particular, the shareId guard must still come before shareId.ToString() is called, as the comment in removeDownloadShare explains.

The other generated clients get the same treatment. The eue resource APIs, the brick group-users API and the storegate public shares API each have their own guard style, such as ReferenceEquals or the (object) cast on boxed integers. I leave those conditions alone and only fold the throw into one statement. I will also need to search the rest of the project for any remaining "int … = 400;" followed by a throw, so the cleanup is complete.

For tests, I would call each operation with a null required argument and assert three things. First, an ApiException is raised. Second, its code is 400 and its message exactly matches the current string. Third, no HTTP call reaches the mocked client. For the methods with two required arguments, a case with both null should pin that the message names body. Those assertions, run before and after, show the refactor is behaviour-neutral.